GetConnection hands back an open connection that stays open until the caller closes it. When page code forgets to close it, the connection leaks and the pool can run dry under load. Connections fetched while serving a page should be closed automatically once that page finishes.

Right now GetConnection looks up the connection string setting by name, gets a DbConnection from the factory named by its ProviderName, sets the connection string, opens it, and returns it. From then on the caller owns it. Page code that skips a using block or a Close call keeps the connection open until garbage collection, which probably explains pool exhaustion. Closing the connection in its own helper isn't an option, since the caller still needs it. I also don't want to make every call site add disposal.

So when HttpContext.Current exists and its Handler is a System.Web.UI.Page, I'll hook that page's Unload event with a delegate that calls conn.Close(). Close is fine to call on a connection that is already closed, so callers that already close it are unaffected. Code with no HttpContext, or whose handler isn't a Page, behaves as before and must still close the connection itself. I'll update the summary comment to say this. A test should check that after a page unloads, a connection it requested is in the Closed state, and that outside a page the connection comes back open and stays open.